The signing-time and signature-timestamp-time RPC calls return wrong timestamps on machines whose local time zone is not UTC. The component already hands back UTC values, but the wrapper shifts them again by the local offset before sending them. Clients need the exact UTC instant, still as an ISO 8601 round-trip string. Method-name matching should also not depend on the host's culture.

The handlers for getsigningtime and getsignaturetimestamptime unbox the DateTime from propSigningTimeUtc and propSignatureTimeStampTimeUtc. They then call ToUniversalTime before formatting with "o". As the existing comment says, ToUniversalTime treats a value of Unspecified kind as local time. The component probably returns Unspecified values that are really UTC, as the property names suggest. So on a non-UTC host the result moves by the local offset. Setting the kind with DateTime.SpecifyKind(..., DateTimeKind.Utc) keeps the ticks as they are and makes "o" emit a trailing Z. I choose this over trying to convert from a guessed zone. If a value ever arrives with Local kind, SpecifyKind relabels it without converting. I accept that because the contract says these values are UTC. I also update the comment above the first handler so it stops describing the conversion.

Separately, the switch calls methodName.ToLower(), which uses the current culture. Under a Turkish culture, for example, an uppercase "I" lowercases to a dotless ı, so "Initialize" would not match "initialize". ToLowerInvariant avoids that. A test should run a fixed UTC value under a non-UTC local zone and assert that the exact "o" string ends in Z. A second test should use a Turkish culture and check that mixed-case names like "Initialize" still dispatch.